In GameState, the list that holds the shuffled question order is a field called `strings`. The name says nothing about what the list contains or how it is used. The list is refilled twice per soul, once from the journey questions and once from the destination questions, and six setup states index into it. A reader has to trace all of that to work out what `strings[1]` means. Give the field a name that states its purpose, so the question flow can be understood at a glance. Game behaviour must not change.

Today `strings` is a `List<string>` created in the setup that positions `CameraRig` at the first journey waypoint. In Question1Setup it is cleared and refilled from `JourneyQs`. The first element is added, and each later one is inserted at `UnityEngine.Random.Range(0, strings.Count + 1)`, which builds a random order. Question1Setup through Question3Setup read indices 0, 1 and 2. Question4Setup clears the list and refills it the same way from `DestinationQs`, and Question4Setup through Question6Setup read indices 0 to 2 again. The doc comment above the field already describes this, but the name `strings` only repeats the type. That is the whole problem: the code works, it is just hard to read.

I plan to rename the field to `shuffledQuestions`. That name covers both uses, because the list holds a shuffled journey set and later a shuffled destination set. A more specific name like `journeyQuestions` would be wrong for half of its life. I considered splitting it into two lists, one per phase, since the code already treats the phases as separate. But that changes structure and memory use, and it risks behaviour drift. The request is only about clarity, so a single rename is the right scope.

Every reference in the class has to change: the declaration, the `new List<string>()` in the reset path, the `Clear`, `Add` and `Insert` calls in both shuffle blocks, and the six index reads that assign `TextPrompt.text`. The field has no access modifier, so in C# it is private. Other classes should not be able to refer to it. I would still search the project for `strings` before finishing, in case another file uses reflection or relies on the name some other way, but that is unlikely. Unity serialization also needs a thought. A private field without `[SerializeField]` is not serialized, so renaming it loses no inspector data. I should confirm no attribute sits on it before I rename.

The edge cases stay exactly as they are, because only the name changes. If `JourneyQs` or `DestinationQs` has fewer than three entries, the reads at index 1 or 2 still throw. The doc comment already states that each question array needs at least three entries, and I am not touching that. The comment explaining the insertion shuffle still reads correctly with the new name.

For verification, the existing behaviour should hold. After Question1Setup, `currentSoul.Question1` through `Question3` should be three distinct entries from `JourneyQs`. After Question4Setup, `Question4` through `Question6` should be three distinct entries from `DestinationQs`. A play-mode test with a seeded `UnityEngine.Random` could assert that the same seed gives the same prompts before and after the rename. At minimum the project must compile with no remaining `strings` reference in this class.